In MonsterSacrificePanel, the line-opening animation in PlayLineOpenAnim uses meaningless local names (num, num2). A reader cannot easily tell which value selects the line group and which one drives the fill. Rename them to describe their roles so the animation logic is easier to follow and maintain, without changing behaviour.

PlayLineOpenAnim takes an elapsed value and divides it by 0.4 with integer truncation to pick an entry in openLine. That index is currently called num. If the index is below openLine.Count, the method computes the fraction of the current 0.4 step, currently num2, and writes it to fillAmount on each line's m_Img_LineBright. The existing comments already explain the grouping and the near-1 final frame, but the names give no hint that one variable is a group index and the other is a fill fraction. I'll rename them to group and fill. Restructuring the method or extracting the 0.4 constant would be a behavioural-risk change beyond a naming cleanup, so I leave the arithmetic, the bounds check and the comments exactly as they are. These are local variables only, so nothing outside the method needs to change. Similar renames are probably wanted in the other panels and components that carry numbered or obj-style locals.

No new test is strictly required. Any existing check should still see the same behaviour for inputs such as value 1.0. That value selects group 2 and sets fill to about 0.5, if openLine has more than two groups.